When a robot reply holds a bad or missing value, the torque or angle readings end up half-updated. The first joints get fresh values and timestamps while the later joints keep old ones, so the six readings no longer belong to the same sample. The error is also swallowed with no trace at all. Each group of six should update completely or not at all, and the failure should be recorded so it can be diagnosed.

Right now both the torque and the angle branches split the reply on commas and run `double.Parse(arr[i])` inside the loop that writes `ListenReg`. If a field partway through fails to parse, or the reply has fewer than six fields, the joints before it already hold the new `Double` and a fresh `LastUpdateTime`. The exception then leaves the loop, and the empty `catch(Exception)` returns false without a word. Anyone reading the registers sees a mixed set that looks current.

I'll parse all six values into an array first, using `Enumerable.Range` and `Select`, and only then run the existing write loop. A bad field now throws before any register is touched. I need to check that `System.Linq` is already imported in this file. In the catch I'll capture the exception and write it with `System.Diagnostics.Trace.WriteLine`, which is simple and needs no logger. One case stays as it is: if the torque group succeeds and the angle group then fails, the torque registers keep their update, because the two groups are separate reads. A test should send a reply with a malformed fourth field and with only five fields. It should assert that all six registers keep their old values and timestamps, that the method returns false, and that a trace entry is written.